The chart view's Refresh action for the income/expense (journal voucher) chart has no test coverage. A preceding test already covers another chart's refresh and checks that it shows both its "Amount In" and "Amount Out" series. Nothing confirms that refreshing the income/expense chart over a month keeps both series with the right totals. A regression here could silently drop a series or misreport an amount, so this path needs the same guarantee.

The preceding test pins another chart's refresh: two series, "Amount In" and "Amount Out", with values per label. The income/expense variant of frmChartView is chosen with CheckBox.JournalVoucherCC, and nothing tests what its btnRefresh_Click produces. I'll follow the existing pattern. I take a fresh month and post a CB voucher of 300 against ledger 13 and a CP voucher of 120 against ledger 15. Then, on the UI thread, I show the view with the branch and that month's date range and invoke btnRefresh_Click through reflection. I pull the private chart1 field and flatten each series into "LegendText: label=value" strings. I draw the chart to a bitmap first so the control really lays out and binds, which is probably what the sibling tests rely on.

I assume the expected axis label is "JV " followed by the month label from the existing Month helper. That should be checked against what the chart really emits. Using a fresh month keeps other tests' vouchers out of the totals. Values are formatted with the invariant culture and "0.##" so the locale can't change the strings. The test should fix exactly two series, income 300 and expense 120 under a single monthly label, and no extra points. Only this test file needs a change.